Rendering a Freebase reference in the Long style returns the full "/m/abc" form. The wanted Long rendering is just the bare identifier, "abc". Parsing the "/m/abc" path must still produce the same "freebase.abc" reference, and digital-library lookups from Freebase search results must keep loading the right entity.

Right now, rendering the saved reference "freebase.abc" through English(CommonMiscDataTypes.Freebase) with DataTypeRenderStyle.Long yields "/m/abc", so the "/m/" path prefix ends up in what is shown. The wanted Long output is the identifier alone. The fix belongs in the Freebase data type's rendering for Long, probably where it currently prepends the prefix. I need to read that code to see which other render styles use the same path and whether any of them should keep the prefix. Parsing is a separate path, and the expected ParseReference("/m/abc") → "freebase.abc" result stays the same.

In the tests, the Long render assertion should expect "abc" and the parse assertion should stay as it is. That pins down that a reference still round-trips from the "/m/" form even though it no longer renders that way. Another caller probably turns a Freebase reference back into a lookup, so dropping the prefix from the rendered text could break it if it builds its query from that text. The digital-library test should therefore also load results[1].Reference through client.LoadFromReference and check that the name comes back as "New Jerusalem".